Closing a SimpleMonit popup appears to report the wrong title to analytics: the title is reset to the default header before the close is recorded. Opening one also seems to happen before its title and message are filled in, so it may briefly show, or record, stale content. Each popup should open and close with its own title, and the header should still reset for later plain shows.

Today the Show overload that takes a title and message calls ShowPopup first and only then sets the message and title, so anything ShowPopup does on opening sees the previous content. On close, both the animated path, inside the uIClipAnimation.OnFinished delegate, and the immediate path call SetDefaultTitle before OnOutroFinish. The routine that reports the close with ReportPopupClosedToAnalytics(_currTitle) runs after that reset, so if SetDefaultTitle updates _currTitle, which seems likely, the report names the default header instead of the real one.

I will set the message and title before calling ShowPopup. I will also drop SetDefaultTitle from both close paths and call it in that closing routine right after the analytics report, before UnregisterThisPopupDisplayed and AbstractPopup.ShowQueuedPopupIfNeeded. This keeps one reset for both close paths and keeps the existing intent that a later plain Show starts from the default. The reset must still come before the queued popup is shown, because that popup may be this same SimpleMonit with a new title, and a reset afterwards would wipe it. A test should check that closing reports the custom title, that a queued titled popup keeps its title, and that a plain Show after a titled one shows the default header.